The paged list of shop assignments for a user and completion status shows wrong pages. Records repeat or go missing between pages, and page contents do not match the newest-first order of the list. Each page should hold a stable, contiguous slice of the results in descending ID order, so users can page through every task.

The query numbers rows with row_number() over(order by getdate()). That sorts by a value that is the same for every row, so SQL Server can assign AutoID in any order. GetPageWhere then filters on AutoID ranges, and the outer query reorders only that slice by ID DESC. As a result, a page is an arbitrary subset that is sorted afterwards. Across requests, rows can appear on two pages or on none.

I will number rows over ID DESC. That matches the final ordering, so the AutoID ranges become consistent newest-first slices. The trailing order by ID DESC can stay. Since ID is presumably unique, ties are not an issue. The BLL query built from StrQueryCondition2 uses the same getdate() numbering, so it gets the same fix. There, ID has to be a column of the inner Strsql result, and I still need to check that for every caller. A test should pull consecutive pages and confirm they do not overlap, cover every matching row, and run in strictly descending ID order.